Pressing E near a door, bed, ammo refill, key, switch or workshop table sometimes does nothing, so the player has to press again. Every press made while the player is in range and the game is unpaused should register reliably, whatever the frame rate.

Right now door_control2 checks Input.GetKeyDown(KeyCode.E) inside a trigger callback. Trigger callbacks run with the physics step, not once per rendered frame. GetKeyDown is true only during the frame the key goes down. So if that frame has no physics step, the press is lost, and at high frame rates that happens often. Moving all of the logic into Update would mean tracking enter and exit state myself. Instead I can latch the press in Update, hand it to the next FixedUpdate, and clear it there. The trigger code then reads the latched value, which holds for that whole step. A press that happens while Time.timeScale is 0 is not latched and does not fire after unpausing. A press that leads into a burst of several steps counts only for the first step.

The same pattern goes into every E interaction script: BedScript, RefillAmmo, key_control, the door scripts, EntrenceDoor, switchController, ActivateWorkshopCanvasScript and PauseScript. A test should pin down three things. A single E press at a high frame rate opens the door exactly once. A press made while paused is dropped. Holding E does not fire again.